The zero-row stock cleanup task (removing zero rows from stock levels in the warehouse area) carries no catalogue metadata today. The tool cannot list it with its id, name, category, risk, reversibility or impact on the migration. It should be described in the same way as the other cleanup tasks so users can find and select it.

PartieZeroweTask derives from ZadanieSqloweBase<PartieZeroweParams>, and its doc comment says Undo restores each deleted row with an INSERT. The class has no descriptive metadata, so whatever builds the task list probably has nothing to read for it. The sibling cleanup tasks are getting the same MigrationTask attribute at the same time, which makes me think discovery now relies on that attribute. I'm also using the attribute rather than overriding properties on the base class, because it keeps the metadata consistent across tasks whether they derive from ZadanieUsuwaniaSql, ZadanieAktualizacjiSql or this base.

The values: Id "magazyny.partie-zerowe", Kategoria Magazyny, Resources Sql | SqlWrite because the task deletes rows, Ryzyko Niskie, and Odwracalne true, which the INSERT-based Undo supports. It also gets Podstawowe true and Wplyw Wolumen, the same as the other deletion tasks. NormalizujAdresyTask is a hygiene task and uses Podstawowe false. The attribute needs a using for Core.Tasks. A test should check that this type is discovered with these exact values and that its Id is unique across the catalogue.